Two forge problems need fixing. Selling all finished items gives the gold but does not behave like selling one item; the item's ready-to-sell marker stays up. And on a run that starts with double profit time left, the forge notification never slides in.

Two separate faults. In the start-up path, when doubleProfitTime > 0, I pass forgeSwipeAllowed straight into ForgeNotify.DelayedSwipeIn. Its WaitUntil tests that captured argument, so the value is fixed at call time. If forgeSwipeAllowed is still null then, the wait never ends and the panel never swipes in. I am changing the parameter to a Func<object> and passing a lambda, so each frame reads the current field. That is better than moving the coroutine call to a later point, since I do not know for sure when the flag gets set.

In the sell-all loop, any slider at or above 1 is reset and AddGold runs inline, using the double-profit overload when it applies. That code copies the single-item sell and drifts from it: the ready-to-sell indicator is probably not cleared. I am routing the loop through SellForgeItem(i) so both paths share one routine, and I need to check that it keeps the double-profit gold and the cash sound. Tests should cover two things. After a wait, SellAll should add the expected gold and hide Item0/ReadyToSell. A fresh run with a kept bonus should show ForgeNotify Button0 with the remaining time.